When two camera shakes overlap, the camera does not return to where it started. The second shake takes the first shake's displaced position as its rest point and restores to that, leaving the view permanently nudged off-centre. Overlapping shakes should still leave the camera back at rest.

Right now the Shake coroutine in CameraShake captures transform.localPosition as `start` when it begins. Each frame it sets the absolute position to start plus the offset, and at the end it snaps back to start. When a second shake begins while the first is running, its `start` already contains the first shake's offset. The two also overwrite each other's absolute writes every frame. If the second shake finishes last, it restores a polluted position, so the camera stays displaced.

I'll make each shake work in relative terms. It remembers only the offset it last applied, adds the difference between this frame's offset and that one, and at the end subtracts whatever it applied last. Offsets from concurrent shakes then sum and each cancels its own contribution. Any other movement of the transform during the shake is also kept rather than overwritten.

A test should start two overlapping shakes with different durations, let both finish, and assert that localPosition equals the original position.